The test that sends a shipment to a local listener has to reach into OlzaApiService through reflection to overwrite a private instance field holding the API address. That breaks silently if the field is renamed. Tests need a supported way to point the service at a local address.

Today the test builds an OlzaApiService, then uses GetField with NonPublic and Instance binding flags to find the private "Endpoint" string and set it to the local listener's address before calling ZapiszList. If the field is renamed or made static, GetField returns null and the test fails with a null reference, not a clear message. I am making Endpoint a public static field on the service. The test then saves the current value and sets it to the 127.0.0.1 address with the listener's port. It restores the saved value in the finally block, next to the existing restore of WebRequest.DefaultWebProxy. Construction and the call fold into one expression, and the System.Reflection import goes away.

A constructor parameter would avoid global state. But a static field matches how the test already swaps the process-wide default proxy, and it keeps existing callers unchanged. The catch is that a static value is shared. Tests that touch Endpoint in parallel could interfere, so the restore in finally matters. I still need to check that no other code writes to Endpoint. The test should still confirm that ZapiszList talks to the local listener and that the default address comes back afterwards.